The business-layer class for product/tier price-on-request data fails to build cleanly, or is at risk of binding to the wrong type. Model names such as Product_level_mid, Product_customer_mid, ProductData and ProductPriceRecord are written unqualified inside namespace BraveRel.BLL, where they probably clash with same-named types elsewhere in the project. Every signature, list, mapping call and record object here should refer unambiguously to the entity models in BraveRel.Model. Nothing about what these methods do should change. Callers and the data layer depend on these exact model types.

Today this class uses bare type names throughout. Examples are the return types of the GetProductLevelMid_IsAllowPriceName overloads, the generic argument to DataTableHelper.DataTableToList in GetListByWhere, GetProductLevelPrice and GetProductLevelMid, the parameters of DeleteAndAdd, UpdateMultiLevelProductIsAllowPriceName and SetProductLevelAllowPriceName, and the ProductPriceRecord objects built in the loop that sets or cancels the mark. Because the code sits in namespace BraveRel.BLL, C# looks in that namespace and its parents before it considers the using directives. If a business-layer class with one of these names exists, such as a ProductPriceRecord or Product_level_mid BLL class, the bare name binds to it and not to the model. An imported namespace that declares the same name instead makes the reference ambiguous. The related price-record class casts to BraveRel.DAL.ProductPriceRecord, which suggests that layers here reuse entity names. That makes this clash probable.

The fix I want is to write Model.X everywhere an entity model is meant. Inside BraveRel.BLL, the prefix Model resolves through the enclosing BraveRel namespace to BraveRel.Model. That is short and leaves the rest of the file alone. A file-level using alias per type would also work, but it hides the choice at the top of the file and has to be repeated in every class that hits the same clash. Full BraveRel.Model qualification is noisier for no gain. I will check that no BraveRel.BLL.Model namespace or type exists, because the prefix would bind there first.

This applies to every occurrence. That means the signatures, and also the locals: productLevelMidList, priceRecordList, proLevelMid, promid, and the fresh oldprolevelmidList and newprolevelmidList built per product before UpdateMultiLevelProductIsAllowPriceName. It also covers the empty-list fallback for productCustomerMidList in SetAllowPriceName, which has to match what GetProductCustomerMid returns. ProductLevelAllowPriceName in DeleteAndAdd stays bare. I still need to confirm that it resolves to a single type. Helpers such as DataTableHelper and GetRandomId are not entity models and are left as they are.

Other files have to move with this one. The customer-mid business class gets the same qualification. I may also drop its import of BraveRel.Model.ViewModel if that namespace is part of the ambiguity. GetProductCustomerMid there needs a default of null on isAllowPriceName, because SetAllowPriceName calls it with only customerId and the product id list. The product-spec and price-record business classes get the same treatment, including the overridden GetModelList. The overrides must keep matching their base signatures, so the base generic argument needs a look.

I have to keep behaviour identical. UpdateMultiLevelProductIsAllowPriceName still returns true without a database call when the distributor is the manufacturer. SetProductLevelAllowPriceName still does nothing for a product id of zero or less, or for a null or empty list. New level rows still get GetRandomId.CreateModelId and carry affidataId as ManufacturersId. In the pass-down logic, a level with no row saved in this call still keeps equal old and new flags. DataTableToList must map onto the model's properties, not onto another type's, or columns will silently drop.

The first check is that the solution compiles with no ambiguous-reference errors. Beyond that, a test should confirm these points:
- GetListByWhere and GetProductLevelPrice return populated model objects whose LevelId, ProductId and IsAllowPriceName come through.
- Setting and cancelling price-on-request produces ProductPriceRecord entries with the expected manufacturer id.
- SetAllowPriceName still works when the customer-mid lookup returns null.
- The pass-down builds separate old and new lists per product.